The form UI_ALDEREL_TRA_041 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still uses old enum member names: ControlEditMode.UserInput, ValidType.CheckByNone and ValidType.CheckByDataTime. The form must compile again and behave as before. The VIN scan box, the warehouse and product pickers, the two out-of-warehouse date pickers and the flag checkbox should stay editable. The date pickers should still validate as date-times, and the other controls should stay unvalidated. Nothing else about the layout or behaviour should change.

The InitializeComponent section of UI_ALDEREL_TRA_041 configures eight SOLRIFEN user controls: qsVin, qsMoveOutPhysicalWH, qsPropertyWH, dtOutWHEnd, dtOutWHBegin, qsProduct, qsMoveInPhysicalWH and chkFlag. Each one gets an EditMode and a validType. Every EditMode is ControlEditMode.UserInput. The two date pickers use ValidType.CheckByDataTime, and the remaining six use ValidType.CheckByNone. The library's enums now use different member names, so these references no longer resolve and the project fails to build.

The cause is a renaming in the control library, not a logic error in this form. Other forms in the same namespace are being brought in line at the same time. There, ControlEditMode.Normal and ControlEditMode.Insert become AnyEdit, ReadOnly becomes NoEdit, and the ToolButton and ContainerState members get new names too. So the job here is a faithful mapping to the new vocabulary: UserInput becomes AnyEdit, CheckByNone becomes NoCheck, and CheckByDataTime becomes DateTimeValidate.

My main doubt is whether AnyEdit really means the same as UserInput. The other forms map several old edit modes onto it, so I want to read the new ControlEditMode definition before relying on it. If AnyEdit allows editing in states where UserInput did not, these fields could become writable in browse mode. For a VIN scan box that is probably harmless, but I should check it.

I could open the form in the designer and let it regenerate the file. I'd rather edit the sixteen assignments by hand. The designer can reorder or rewrite unrelated properties such as Size, TabIndex, Tag, ImeMode and SubordinateLength, and the file may not even load in the designer while it fails to compile. A targeted edit leaves every other property alone, including ControlLabel, ControlDataCol and the "True" Tag on the date and product controls. It is also easy to review next to the matching edits in the sibling forms.

A few edge cases need care. dtOutWHBegin and dtOutWHEnd must get the date-time validation, not NoCheck. chkFlag is a checkbox, but it uses the same enums and maps the same way. Beyond this designer file, the form's code-behind may use old ToolButton or ContainerState names the way the other forms did. It may also set EditMode or validType at runtime, so it still needs a look, as does any shared base class.

Verification starts with a clean build of the project. After that, the form should open in the designer without errors. At runtime, the VIN box should accept scanned input and the two date pickers should still reject malformed dates with their error display. The pickers with NoCheck should accept empty or free values as before, and each control should stay editable or locked in each container state exactly as before the library update.